Enemy and boss behaviour has no test coverage. Nothing checks that each cannon fires its burst on its interval and in the right direction, that aimed guns only hit a craft in range and line of sight, or that contact costs damage. Nothing checks that shots destroy an enemy when its life runs out, that the boss wakes and can be killed, or that a clear is recorded. The play-test helpers can't yet lay out one enemy in an open field, keep the craft alive through many hits, or fly it in to finish off a moving target. Without that support these rules can break unnoticed.

The static Play helper can already start the game, and Stage writes a custom stage into MenuManager.itsScenary[1] as a "01Test" asset built from rows. It also has ToPlay, ToMenu, Keys, ship, Damage and Get<T>. That is enough to run a stage, but the enemy tests need the same layout over and over: an empty field with one row holding the craft's spawn "0" and one enemy letter. Writing seventeen rows of dots in every test would bury what each test is about. I'll add Line(theRow), which fills 17 rows of dots and sets index 15 to the given row. Its summary calls that row y 16. The boss tests build their own rows where they need more than one line.

Many tests have the craft soak up a lot of fire, so it must not die partway through. ShipLife sets itsMaxLife on the IronCicadaMotor of the prefab held in GamePlayerController.itsIronCicada. Changing the prefab rather than the live ship means it has to run before ToPlay deploys the craft. Score just parses Damage() as an int, because the hit tests compare it against multiples of nine.

ShootDown is for the boss shell and kernel, which move. Each step steers the craft toward a spot 5 units left of the target, since its shots reach 8. It uses dead zones of 0.3 in x and 0.2 in y, and fires with space once it is inside both. It stops when the object is gone or after 150 steps, then asserts the object is null, so a target that never dies fails the test instead of hanging it.